The production list test only expects four plans: "Weekend menu", "Partner goods", "Daily kitchen" and "Old kitchen". The seeded test data is growing to include two more plans, "Bakery weekly" and "Prepaid meat", both run by the executor at combo index 2. The test needs to expect them, in the right order and under that executor filter, so it keeps guarding the list's ordering and filtering.

Right now the test opens the list and reads the names from `gridView` in display order. It checks four rows: "Weekend menu", "Partner goods", "Daily kitchen", "Old kitchen". It then sets `comboExecutor` to index 2 and expects only "Daily kitchen" and "Old kitchen". The fixture is getting "Bakery weekly" and "Prepaid meat", so both lists have to include them. They sit between "Daily kitchen" and "Old kitchen" in display order, and they stay under the index-2 filter, so they belong to that executor. The combo items stay "All", "Cafe", "Restaurant", "Franchise partner".

I keep the exact-sequence assertions rather than switching to contains-checks, because the order is part of what the list guarantees. The other cell, font and search checks stay as they are. The fixture and seeding code that adds these plans still needs a look, to confirm their executor and the sort keys that put them before "Old kitchen". Unfiltered, the test should pin down the full six-row order, and with index 2 selected, the four-row order.